A disabled Button or CheckBox still reacts to the mouse. Clicking a disabled button fires its click handler, and clicking a disabled checkbox toggles it. Because disabling a control is meant to stop interaction, pointer input, meaning presses, wheel steps, moves and releases, should no longer reach visuals that are disabled. Keyboard focus and the handling of enabled controls should behave as they do now.

Today InputRouter.RoutePointer sends every mouse event to a visual without checking whether that visual is enabled. Presses and wheel steps start at the hit visual and walk up the Parent chain until one of them handles the event. Moves and releases go to the captured visual, or else to the hit visual. None of these paths looks at IsEnabled, so a disabled Button completes a press and release and raises Click. The controls probably check enabled state only when they draw, and the router is the one place every pointer event passes through, so I'll put the gate there rather than in each control.

In the press and wheel loops I'll skip calling a visual whose IsEnabled is false and keep bubbling. A disabled child then doesn't block an enabled ancestor. Because `_captured` is still set from `args.Handled` after each step, a skipped visual is never captured. For move and release I'll dispatch only when the target has `IsEnabled` true. The release still clears `_captured` either way.

One case remains: a visual disabled while it holds capture will stop getting moves and its release. That seems acceptable. The press still focuses the nearest focusable visual, so whether that step should skip disabled visuals needs a separate look. A test should press and release on a disabled button and press on a disabled checkbox, then assert that Click never fires and IsChecked stays false.